The row collection behind our table view does not treat rows the same way on every path. Setting a row through the indexer and adding a plain string skip the usual bookkeeping: no owner is set, and no RowsAdded notification is raised. The string overload also never hooks MouseDown. A row that already belongs to a different view can still be added. RemoveRange shifts focus to a neighbouring row even when no row in the range had focus. Every path should keep ownership, events and focus consistent, and a row should belong to only one view at a time.

Today the indexer setter only assigns the new row and hooks its MouseDown. It never runs CheckAdd, never sets an owner and never raises RowsAdded. It also leaves the replaced row untouched, so that row keeps its MouseDown hook and, when Relationalable, its owner. Add(string) builds a TableViewRow and passes it straight to base.Add, so that row gets none of the work Add(TableViewRow) does. CheckAdd throws only when row.TableView equals this collection's view. A row owned by another view therefore passes the check. That contradicts its own error message, which says an item cannot be added in more than one place.

For the indexer I want it to mirror a remove followed by an add. I read the old row first. When the new row is a different object, I run CheckAdd on it. I unhook the old row's MouseDown and, if Relationalable, clear its owner. Then I assign, hook the new row, set its owner to view and raise RowsAdded through OnRowsAddedInternal. The reference check matters: writing the same row back into its slot would otherwise fail the stricter CheckAdd, because that row already has this view as owner. For Add(string), the simplest fix is to call Add(row) rather than copy its steps. I change CheckAdd to throw whenever row.TableView is non-null. That probably depends on every removal path clearing the owner. RemoveRangeInternal says it detaches rows, but Remove and Clear still need a look.

In RemoveRangeInternal I first scan index to index + count - 1 for a focused row. Only when one is found do I move focus. If index + count < Count, focus goes to this[index + count]. Otherwise it goes to this[index - 1], and only when index > 0. I set Focused on that row directly instead of calling OnBeforeRemoveFocusedChanging, which the current code calls for a neighbour without checking focus at all. Whether that helper still has other callers needs a look. The RemoveRange comment should now say that focus inside the range moves, not that a row is checked.

Tests should cover several cases. Replacing a row through the indexer raises RowsAdded, gives the new row the owner and leaves the old row with no owner and no handler. Writing the same row back does not throw. Assigning or adding a row owned by another view throws ArgumentException. Add(string) produces an owned row and raises RowsAdded. In RemoveRange, focus is untouched when the range holds no focused row. With a focused row in range, focus goes to the row after the range, or to the row before it when the range runs to the end.